The verification wizard's view models do not agree on how they name wizard actions and verification results. The analog input result page still uses its own action names and its own "no result yet" value, which no longer match the shared definitions that the other pages are being moved to. This page must build and behave against those shared definitions. Back, Done and Abort should act as they do today. Done should stay disabled until a real result exists. The read/write completion handling should keep working alongside any other subscribers.

The action dispatch in this result view model switches on `actionId` using `CustomActionIds.BackToStart`, `Done` and `Cancel`. The edited-value and Done-enable checks compare against `VerificationResults.None`. The other pages are moving to one vocabulary: Back/Done/Abort for actions, and a single "blank" value where they used None, NonResult or Editing. The actions probably become an enum, which would explain why every case label now needs an `(int)` cast to match the integer `actionId`. I will align this file with them. Back maps to `GoBack`. Done still calls `SaveCurrentResult` before `OnDataSaveAction`, so the save sees the latest check. Abort maps to `Cancel`. Both `IsSettingValueEditedNoErr` and `IsDoneButtonEnable` compare against `Blank` instead of `None`.

The other change is `aiSequence.ReadWriteSequenceCompleted`. It is currently attached with plain assignment. That is probably an event, or a multicast delegate that others also hook, so assigning would either fail to compile or silently drop other handlers. Switching to `+=` keeps `Context.EndUIBusy()` and the result handling running without clobbering anything. I still need to check whether this subscription runs more than once for the same sequence, because repeated `+=` would stack handlers.

Other pages and the result model are changing in step. I should make sure the remaining users of the old names elsewhere in the project are found as well.

Tests should pin down several things. Each action id reaches the right method. Done stays disabled while the checked result is `Blank` or the value has been edited since the last check. `IsAIValueEditedNoErr` needs no input error, an edited value and a non-`Blank` result. The completion handler ends the busy state.